Cost item registers that have no View action of their own currently get no DataSource action, so their data source command is missing. Every register should have a DataSource action. Where a View action exists, DataSource should still sit directly in front of it.

When no DataSource action exists yet, the code looks up the type's View action. It only calls ActionRepository.Instance.Add for "DataSource" inside the branch where viewAction is non-null. That branch reads the internal mActionsByType list and then removes and reinserts the new action at View's index. A type without a View action falls straight through, and dataSourceAction stays null. The creation and the reordering are tied together when only the reordering depends on View. Whatever later uses dataSourceAction probably needs a look to confirm how it handles null today.

I'll move the Add call ahead of the viewAction check, so the action is always created with the same caption and InterfacePriority.Priority2. The View-dependent block then does only the repositioning. Without View, the action stays wherever Add puts it. An else branch with a second Add would duplicate the call for no gain. The existing idx >= 0 guard still covers the case where the action is not in the list. Tests should check two things. A type lacking View ends up with a non-null DataSource action registered under it. A type with View still has DataSource immediately before View.